The header comment of the screen manager wrongly says that screens removed during an update pass still take part until the next frame, when a removed screen is in fact updated no more. Separately, the manager should stop unloading its screens itself when its own content is unloaded.

The header describes the update pass and lumps added and removed screens together: both "take part from the next frame on". That is true for a screen added mid-pass, but a screen removed mid-pass is updated no more. I will reword the comment so it states the two cases separately. This is a documentation fix only and changes no update behaviour. A test worth pinning: a screen that removes another one beneath it during Update must not see that screen updated in the same frame. A screen added the same way must first be updated on the following frame.

The component also overrides UnloadContent and calls UnloadContent on every screen still in the list. I am dropping that override rather than guarding it. The screens' unloading probably already happens elsewhere, most likely when a screen is removed, so this sweep would be redundant or would unload twice. I still need to check where screens release their content, so nothing leaks at shutdown. LoadContent stays as it is.